Two SQL statements in the data layer for company addresses fail at runtime. Inserting an address for a company the issuer participates in fails because the INSERT is malformed. Updating the headquarters address record fails because the SET clause is not valid SQL. The intent of that update is to change only the fields the caller supplies and leave the rest unchanged. The update also cannot move a record to a different document number, because it finds the row by the new value. Both statements need to run, and the update must locate the row by its current document number.

The INSERT into Endereco_Sociedades_Emissor_Participa is built by appending fragments, and the commas are wrong. The column list has no comma after Item_Sociedade_Emissor_Participa or after NUM_SEQ_END, and it has a stray comma after COD_STIP_END just before the closing parenthesis. The VALUES list has no comma between @CodigoTipoEnderco and @CodigoSubTipoEnderco. Any of these alone is a syntax error, so the insert never succeeds. The fix is punctuation only. The parameter names, including the odd spelling "Enderco", have to stay as they are, because they must match whatever the command binds.

The UPDATE on TFREEND_SEDE assigns expressions like "NUM_SEQ_DOCM = @NumeroSequencialDocumento OR @NumeroSequencialDocumento IS NULL". That borrows the optional-filter idiom used in WHERE clauses, but in a SET it is a boolean, not a value, so the statement is invalid. What is meant is "use the parameter if given, otherwise keep the column". COALESCE(@param, column) says exactly that and works for all four columns, including NOME_CONT_SEDE. A CASE expression would also work but is more verbose. Building the SET list dynamically would make the SQL differ from call to call for no gain.

The WHERE clause also filters NUM_SEQ_DOCM by @NumeroSequencialDocumento, the same parameter that supplies the new value. A changed document number would never match the existing row, and a null one would match nothing. I am adding a separate parameter, @NumeroSequencialDocumentoAnterior, for the current key. The code that builds this command has to add that parameter, or execution will fail on an undeclared variable. That still needs a look.

COD_TIPO_END and COD_STIP_END play the same double role in SET and WHERE. With a null value the WHERE matches no row, and a new type cannot be applied, because the row is located by that same value. That behaviour stays as it is and should be examined separately.

Tests should check that an insert with all five values persists the row. They should also check that an update with some parameters null leaves those columns unchanged, and that an update supplying a new document number, keyed by the previous one, changes exactly that row.